Callers across the business layer pass DataUpdateEnum to InsertUpdateRecord under many different member names for the same two modes. For insert they use Add, ADD, NewMode, InsertRecord, Adding and DataUpdateAdd. For update they use MODIFY, UpdateRecord, Updating and DataUpdateEdit. This makes the mode checks hard to read and easy to get wrong. The enum should have one name per mode, Insert and Update, and every class should use those names. That way an insert or edit means the same thing everywhere.

In this stock-received class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.Add in two places: once to create an empty RsMain, and once to pick the new-row path after GetRecord(0). The voucher-posting code also calls InsertUpdateRecord with Add when it inserts the debit and credit lines and the balance row. Elsewhere the same idea goes by other names: bChequeBookSummary uses ADD and MODIFY, bRiskCategoryHistory uses NewMode, bCustomerChangeHistory uses InsertRecord and UpdateRecord, bVaultMaster uses Adding and Updating, and bChqDetails uses DataUpdateAdd and DataUpdateEdit. The enum is being narrowed to Insert and Update, so every reference to an old name stops compiling. Each one has to move to the new name.

The fix here is a straight rename from Add to Insert at every comparison and every call site. I am not touching the branching, because the behaviour should not change. The comments describe the current effects and stay true: GetRecord(0) overwriting the caller's values if it finds a row, the debit being inserted before the credit, and VoucherGenMsg being appended to. I could keep aliases in the enum so old names still compile, but that keeps the confusion alive. Making the compiler flag every stale use is the point. One risk: if some old names had different numeric values, code that persisted the integer or compared it numerically would behave differently. That is probably not the case, but stored values still need a look.

Other files outside this set probably still use the old names, and the build will find them. A test should confirm that an Insert call still adds a new row, that the debit line is saved before the credit line, and that an Update call still edits the row already loaded.